An operator's name suffix such as "Jr" is lost on the station configuration screen. The name box leaves it out, and saving does not store the suffix or the PO box. A lookup that throws can also look like it worked. The full name should survive a save and a reopen, and a failed lookup should report failure.

When the form loads, it builds tbName from the first name, middle initial and last name, but never appends OperatorSuffix. Update probably parses the name back out of that box, so any stored suffix disappears on the next save. I append the suffix with a leading space only when it is non-empty, matching how the lookup shows the name. This assumes OperatorSuffix is never null here, which still needs a check.

The write path also has to change. WriteOperatorToDatabase must include OperatorSuffix and OperatorPOBox in both the INSERT and the UPDATE. OLE DB binds "?" by position, so the column lists, the placeholders (now eighteen) and the AddWithValue calls must stay in the same order. The catch blocks in GetAddressFromWebService and GetLatLongFromYahoo should set operationSuccess to false, so an exception is reported as a failed lookup.

The lookup handler reads tbCallsign.Text twice, and it probably runs off the UI thread. I read the callsign once through Invoke and pass that value to both the address and e-mail lookups. Passing it in as an argument would also work, but it would change the handler's signature.

The test should type "John Q Public Jr", run Update, check that the stored suffix is "Jr", then reopen the form and check that tbName still shows the full name.